Two byte-reinterpretation helpers misbehave on ordinary input. The span conversion puts its whole working buffer on the stack, so a large element count can overflow the thread's stack. The single-value conversion sizes its bytes by marshalled size, which mishandles bool and char and a target wider than the source. Both should give correct results for any count and any primitive source type.

The span conversion computes bytetotlen as countsrc * srcsize and stackallocs exactly that many bytes before copying the source in with SpanCopyLE. The allocation grows with the caller's count and has no upper limit, so a big enough range blows the stack. That is not an exception anyone can catch. I keep the stack for small buffers and fall back to a heap array above 1024 bytes, using a conditional Span<byte> so the rest of the method stays untouched. I prefer this to always using the heap, which would cost an allocation on the common small case. A test should convert a range well beyond the limit and check the bytes match a small-range result.

The single-value helper allocates data with Marshal.SizeOf(typeof(TIN)) and block-copies that many bytes out of a one-element TIN array. Marshalled size is not managed size. For bool it is 4 against a managed size of 1, so the copy asks for more bytes than the source array holds. For char it is 1 against a managed size of 2, so the high byte is lost. Also, when TOUT is wider than TIN, FromBytes<TOUT> is handed too few bytes, which probably fails. I switch to Unsafe.SizeOf<TIN> for the copy length. The array is sized to the larger of the two sizes, so a wider TOUT reads zeros above the copied bytes. Tests should cover bool, char and a widening case such as byte to int.